The infrastructure projects are full of using directives that nothing in the files needs, such as UiState, Metadata and Constants in the layout code, and Rules, BuildItems and others elsewhere. These directives make files look tied to namespaces they do not use, and they get in the way of moving or trimming those namespaces. I want them gone across the solution, with every file still compiling and no change in behaviour.

In the layout file, three directives are unused: Interface.UiState, Interface.Metadata and Infrastructure.Constants. Nothing in the file depends on them, so I can drop them. The close path, where TryGetWindow finds an IWindowInfo and TryCloseWindow is called with a close reason, builds a WindowCloseContextBase with CloseThisWindow and User but declares the local as IWindowCloseContext. I will declare it as WindowCloseContextBase, which probably matches what TryCloseWindow takes. That way this spot does not depend on the interface type. The same kind of cleanup applies to the other files that carry dead imports, and those edits still need checking file by file.

Runtime behaviour should not change. It is the same object with the same reason and originator, passed to the same call, and the fallback when TryCloseWindow returns false is untouched. The risk is at compile time. An extension method or attribute can come from a namespace that looks unused, so I have to rebuild the whole solution rather than trust what a reader sees. A test should confirm that a user close still reaches TryCloseWindow with CloseThisWindow and User, and that the rejected-close branch behaves as before.